The data-table loading test sets `Application.streamingAssetsPath` to a temporary copy of the shipped assets and never restores it, and it leaves that copy on disk. The script test also leaves its temp Lua file behind. Tests that run afterwards then see the wrong assets, and temp files pile up. Each test should undo its changes to global state and to the filesystem.

The loading test copies the streaming assets to a temp directory and appends a malformed row to Notice.lua. It then points `Application.streamingAssetsPath` at that copy. Its `finally` block only restores `Console.Out`. That means every test that runs later in the same process still reads from the corrupted copy, and the copy stays in the temp folder. The fix is to save the shipped path before overwriting it, then restore it and delete the directory recursively in the same `finally` that already resets the console. That way the cleanup runs even if the load loop throws. The assertions run after the `finally` and only check `LuaDataTableProxy.Loaded` and the captured log, so deleting the directory before them is fine. I still need to confirm that `Loaded` doesn't lazily read files later.

In the script test, `new Script(file)` probably reads and compiles the file up front. If so, I can delete the file right after construction, and the later `Call` checks and error messages, which may cite the path, still work. I need to verify that `Script` doesn't reopen the file. A follow-up check could assert that the streaming path equals the shipped value after the test.